Each stage config class in the Stimuli namespace carries its own private copy of the same helper that turns an enum into dropdown choices. The N-Back config even names its copy differently. We want one shared definition so that every stage's enum dropdowns are built the same way and fixes land once.

Right now the N-Back stage config has a private GetEnumChoices<T>(), and the MOT, UFOV, Corsi, PASAT, RuleSwitch, Fluency and NumberLine configs each have a private EnumChoices<T>(). All of them have the identical body: Enum.GetValues, cast to T, project to ValueNamePair using Convert.ToInt32 and ToString. I'm moving that body into the common base class that already holds PopulateScriptContextOutputs. There it becomes a protected static EnumChoices<T> with the Enum constraint, and the base needs System.Collections.Generic and System.Linq added. Protected rather than public keeps it out of the config classes' outward surface.

Each derived copy goes away. Here I also rename the calls in GetTaskOnlyChoices and GetStimTypeChoices to EnumChoices. I should check that these classes really derive from that base. Otherwise they lose access to the helper and fail to compile. The NumberLine file has GetNumberType sitting after the deleted helper, so it has to stay intact. Callers such as GetSkinType keep their Take(4) unchanged. A test should confirm that each choice list still matches the enum's values and names, in declaration order.